The HamQTH lookup address is hard-coded in two places in the main form: the login call and the callsign query. Anyone who needs a different endpoint has to rebuild the program. The address should be a user setting so it can be changed without touching the code, and both calls should always use the same value.

Today `LogIn` builds its request from a literal HamQTH xml.php address plus the `u` and `p` query parameters. The callsign lookup builds another request from the same literal, adding `id`, `callsign` and `prg`. Because the endpoint is written out twice, changing it means editing both strings and they can drift apart. I'll add a string setting, `HamQTHUrl`, that holds the base address without the query part. Both calls will read it from `My.Settings`, which fits how the new setup form already keeps the account in settings. The settings file probably needs the entry added with the current address as its default, so existing installs behave exactly as before. One edge case is that the setting must not contain a "?" of its own, since the code appends "?u=" and "?id=" directly.

While I'm in the file, the radio-selection message concatenates `m.LParam` (an IntPtr) straight into a string. I'll call `ToString()` explicitly. A test should check that both requests start with the configured value and keep their existing query strings.